The freeze slash charm class is hard to read and maintain because its locals have generic names like num, num2 through num5, text2, result, vector and vector2. In BuildKeywords and in the slash-spawning handler you have to trace each value back to its source to tell the chance from the damage, the direction from the start point, or the range bonus from anything else. Please give these locals names that say what they hold, so the chance, damage, direction and range math can be reviewed at a glance. Gameplay, tooltip text and network behaviour must stay exactly the same.

Two methods in Charm_FreezeNormalSlash need attention. BuildKeywords starts a float num at 1 and replaces it with the current weapon's AttackWeightPerSwing when the avatar has a WeaponControllerSimple with a weapon. It multiplies the per-level slash chance by that value for the CHANCE keyword, and it formats the damage multiplier into text2 for the DAMAGE keyword. The spawning method rolls the chance and then uses num2 and num3 for the physical and ice parts, num4 for the summed and compounded damage, vector for the jittered direction, num5 for the weapon range bonus and vector2 for the spawn point. All of these reach MeleeCollision.Pool.Spawn and RpcCreateFx.

Nothing here is wrong in behaviour. The trouble is that the generic names carry no meaning. In the Spawn call, vector2 appears three times, as the spawn position and as the start and end of the collision segment, and num5 sits among many positional arguments. A reader can't tell without tracing back whether the range bonus or the damage is in the right slot. The existing comments are there to explain what the names fail to say.

My plan is a pure rename within each method. num becomes attackWeight in BuildKeywords, result becomes weaponController, and text2 becomes damageText. In the handler, num becomes slashChance, num2 and num3 become physicalDamage and iceDamage, num4 becomes slashDamage, vector becomes slashDirection, num5 becomes rangeBonus and vector2 becomes slashStart. I'll leave text alone because it is the only chance string and is already clear enough next to damageText. I considered folding the repeated slashDamageMultiplierByLevel lookup into one local, or moving the tooltip formatting into a helper. Both would change the structure, and the point of this pass is a change that is obviously safe to review, so I'm keeping the expressions exactly as they are.

The edge cases are about not changing meaning by accident. The fallback weight of 1 when there is no avatar or weapon has to stay. The chance test must stay as less-than-or-equal against slashChance / 100f. The three damage bonuses must still compound in the same order on the same variable. The elemental switch from Physical to Ice after spawning and the critical additions stay untouched. Local names are not serialized or sent over the network, so RpcCreateFx still receives the same values in the same order.

Nothing outside the file should need to change, because every renamed identifier is a method local. The out-variable from TryGetComponent is also scoped to the method. The comments can stay as written, since they describe values and not names.

A test should confirm the output is unchanged. BuildKeywords should give the same CHANCE and DAMAGE strings with no avatar, with an avatar that has a weapon, and with showAllLevel on and off. For example, a weight of 0.5 and a level value of 10 should still read "5%". For the spawn path, with fixed stats the collision should get the same damage, for example 198 for the physical 100, ice 50 and +10%/+20%/+0% case. The range bonus and the start and end points passed to Spawn, and the angle and range sent to RpcCreateFx, should also match.